Every commit queued on a file currently hands its action a null file, so no queued commit can work on the file it was queued for. Each commit should receive the current stored file for its id, read when the commit runs, so per-file commits can actually apply changes.

Today the outer class keeps a FileCommitQueue per file id in a concurrent dictionary, created via GetOrAdd. Each queued action is chained after the previous task, waits on it with prev.Wait(), and is then invoked with null. The queue only knows the id and has no way to load the file. The outer class already holds an IRepositoryCache<File> repository, so I pass it into the FileCommitQueue constructor, keep it in a readonly field, and call repository.Read(fileId) right before each action runs. Reading at run time, after prev.Wait(), rather than when enqueuing means each commit sees the state its predecessors left behind.

GetOrAdd may run the factory more than once under contention. Passing the repository into the constructor is harmless, because only one queue is kept per id. What Read does when no file exists for the id, as in the test's "b" queue, still needs a look. A test should check that the action receives the same instance that files.Read gives for "a". It should also check that commits on one file run in order while another file's commit proceeds alongside them.